Barcode parsing fails on some barcodes. When a recognized field appears before the field that normally starts the dynamic result (a FIELD_NAME expression, or the GTIN pair in the outer-code path), the helper that adds fields is given a null object and the cast fails. Field order in a barcode should not matter: any matched field should produce a result. Setting the SKU ID on an empty result should also not throw.

Right now the dynamic result objects (jalvaviaDto, outerCode, and d in the later parsing routine) start out null. They are only created in one branch: the one that handles a FIELD_NAME expression, or GetRegularCode for the gtin pair. The other branch, which handles a plain match group, calls AddDynamicField on whatever the variable holds. The existing comments admit the problem. If a non-gtin pair or a plain match group is processed first, AddDynamicField gets null and its cast fails. SetSkuID has the same weakness: it casts d to an ICollection of key/value pairs and calls ToDictionary, so a null d fails straight away.

I plan to create the ExpandoObject lazily at each of these AddDynamicField call sites, just before the call, whenever the variable is still null. That keeps the current behaviour when an earlier branch already built the object. Fields from both branches then end up in the same object, whatever order they arrive in. I could make AddDynamicField itself handle null, but it receives the object by value, so the caller would never see the new instance. Creating it up front for every barcode would also change what callers get back when nothing matches: today that is presumably null, and callers may depend on it. So the lazy check at the call site is the smallest fix. SetSkuID will return null for a null input instead of throwing.

Tests should cover a barcode whose first match is a plain group or a non-gtin pair, and check that the field is present afterwards. They should cover mixed ordering, where the plain group comes first and the FIELD_NAME or gtin match comes later, to confirm the fields from both branches end up together. They should also confirm that SetSkuID(null) returns null. I should still check whether the FIELD_NAME branch and GetRegularCode overwrite an object that already exists; if they do, the earlier fields would be lost.